When someone types a new number into the spin box and leaves the trailing symbol in place (for example "3 %"), the value is not taken up, and the arrows step from the old value. Typed numbers followed by the symbol should be accepted, and the arrows should step from them.

The control formats its text as the value, a space and the symbol. Reading the whole text back fails on the symbol, probably because the base NumericUpDown parsing does not expect it. So an edit like "3 %" leaves Value where it was, and UpButton or DownButton steps from the stale number. I will override ValidateEditText. It trims the symbol's characters off the end of Text, tries decimal.TryParse on what remains, and sets Value from the result. I clamp the result between Minimum and Maximum first, because assigning an out-of-range Value would throw instead of being held in range. After that it calls the base method, which should rewrite the text in the usual form. If the remainder does not parse, the value is left alone.

The arrows need the same handling. When UserEdit is set, UpButton and DownButton validate first and only then step. The test types "3 %" into the inner TextBox and expects Value 3 with the text still "3 %". It then types "5 %", presses UpButton, and expects 6.